The level-select UI code has redundant clutter: a cast of the level config to a type it probably already has, a namespace import that seems to exist only for that cast, and a throwaway local for the play event. It should read more simply, with unchanged behaviour.

When the level button refreshes, it casts `this.config` to `LevelConfig` before reading `LevelName`. The same `config` is already passed straight to `Database.RaceInformation.SetLevelConfig` and its `Group.SceneName` is read without any cast, so the declared type probably exposes `LevelName` directly. If so, the cast does nothing useful, and it implies a failure case that probably cannot happen. I will read the property directly. The `TorviMex.Core` import then looks unused, but I still need to confirm that nothing else in the file, such as the field declaration, depends on it before I drop it. Dropping it and fixing what breaks is riskier than checking first.

The `PlayLevelEvent` local is only passed to `EventSystem.Instance.Raise`, so I can build the event inline. I am making matching cleanups elsewhere: the `LevelConfig` cast in the race-information lookup, the redundant `RaceUI` cast, the extra `ToString()`, and the single-use temporaries. None of them should change behaviour.

A test should confirm two things. The level label still shows the configured level name. Pressing play still sets the level config and scene name and raises exactly one `PlayLevelEvent`.